The ERP entity classes don't agree on which Domain their primary keys belong to. CGContoParc reports Domain.Company, while others report Company, DBM, Sharded, Sicr, Base, Context and similar. They also lack LINQ-to-SQL table mapping. Every ERP entity should report the ERP domain and be mappable by LINQ to SQL to its table.

Today CGContoParc's PK returns Domain.Company from its Domain property. Sibling entities return a grab-bag of values: Company, DBM, Sharded, Sicr, Base, TenantScopedFK, Context and Client. Any code that routes or resolves keys by domain therefore treats tables from the same ERP schema differently. The class also carries only the custom DbTable attribute, so LINQ to SQL has no mapping for it. I'm aligning the whole set, not patching one class. CGContoParc gets Domain.ERP and a System.Data.Linq.Mapping.Table attribute whose Name is "dbo.CGContoParc", matching the DbTable name. I'm keeping DbTable because the DBM layer probably still reads it.

For columns I'll need to check each property. Widget gets a Column attribute on Nome, and CGContoParc's Id_CGContoParc probably needs the same treatment. Anything that branched on the old domain values also needs a look. A test should assert that every PK's Domain equals Domain.ERP and that each Table name matches its DbTable name.